The event provider for `_ITelDSTDataFlowEvents` is hard to read and review. Its `Init` method and the event's add and remove accessors use locals named exactly like their type, `_ITelDSTDataFlowEvents_SinkHelper`, and vague names like `result` and `num`. `Init` also has a cast that does nothing. This makes the subscribe and unsubscribe logic, and its comments, harder to follow than it should be. I want these locals to have clear names that say what they hold, with the comments kept in step. Behaviour must stay exactly the same.

Right now `Init` declares an `IConnectionPoint` called `result` and passes it to `FindConnectionPoint` on the container it gets from `m_wkConnectionPointContainer.Target`. It then stores it in `m_ConnectionPoint` through a cast to `IConnectionPoint`, which is the type it already has. The add accessor locks, calls `Init` if `m_ConnectionPoint` is null, creates a new sink helper, advises it and gets a cookie back. It stores the cookie and the delegate on the sink and adds the sink to `m_aEventSinkHelpers`. The remove accessor walks that list and finds the first sink whose delegate equals `value`. It removes that sink and unadvises its cookie. If the count taken before the removal was at most one, it releases the connection point and nulls both fields.

The trouble is naming. In both accessors the local sink variable has the same name as its type, `_ITelDSTDataFlowEvents_SinkHelper`. C# accepts this, but the remove loop becomes hard to read. Its declaration spans two lines, and the cast on the right uses the same identifier as a type while the left side declares it as a variable. Each later reference could be read as a type or a local until you check. `num` says nothing about what it counts, and the comments have to explain it. `result` is just as vague, and its cast adds noise that suggests a conversion that isn't there.

My plan is to rename the locals only. The sink becomes `sinkHelper`, `result` becomes `connectionPoint` and `num` becomes `sinkCount`. I'll also drop the cast in `Init`, since `connectionPoint` is already an `IConnectionPoint`. I thought about renaming the fields as well (`m_ConnectionPoint`, `m_aEventSinkHelpers`, `m_wkConnectionPointContainer`) for consistency. I'm leaving them alone because this is a partial class, so other parts probably use them. A field rename would also reach past this method with no readability gain to match. I'm also keeping the odd two-line declaration layout and the `lock(this)` pattern, so the change stays a pure rename.

The comments in the remove accessor refer to `num` by name. They explain that the count is taken before `RemoveAt`, that a value of one or less means the last subscriber just left, and that the loop breaks because the list has shifted. Each of them has to say `sinkCount` now, or they will point at a name that no longer exists. No other code needs to change, because every renamed identifier is a local inside these three methods.

The edge cases I need to keep exactly as they are all come from the logic I'm not touching. Remove still does nothing once `m_aEventSinkHelpers` is null. Only the first matching delegate is removed, so a handler added twice needs two removes. The release and nulling still happen only when the count before removal is at most one. The loop still breaks right after the removal. The null check for the connection point on add still runs `Init` again after the last remove. I'll check that no use of the old sink name is left behind where it would now be read as the type and fail to compile, and not silently change meaning.

A test should cover that behaviour: add calls advise once per subscriber, the same delegate added twice needs two removes, and the last remove releases the connection point so the next add finds it again. `Marshal.ReleaseComObject` needs a real COM object, so a plain managed fake connection point probably won't work for the last-remove path. That test likely needs an actual COM source, or at least a check that the build is clean and the behaviour matches the current code.